SushiPlateDecorationSetupStrategy looks up hologram materials through a bare `Common.Materials` reference. That shorthand no longer fits the way configuration is reached elsewhere. The strategy should fetch its red and other hologram materials through the game's configuration root, so it builds cleanly and matches the rest of the codebase.

The strategy reads `Common.Materials` in two places. The first is when it creates the hologram object, where it gives the new renderer `RedHologramMaterial`. The second is in `EvaluateHologramMaterial`, which picks the red material when `IsPossibleToSetDecoration` is false. That bare `Common` only works if some static shortcut or using-alias makes it resolve. Nearby code is moving the same kind of references to fully qualified paths through `Game.Configurations`, for example `Game.Configurations.Common.Products` and `Game.Configurations.Sushi.Minigames`. So the shortcut is probably going away, or is already unreliable.

I'll qualify both uses as `Game.Configurations.Common.Materials`. I won't add a new alias. Keeping the full path matches the sibling files and keeps the source of the materials explicit. Behaviour should not change: the same `RedHologramMaterial` is used in both places, and the other branches of `EvaluateHologramMaterial` stay as they are. I still need to search this file for any other leftover `Common.` uses. A check should confirm that a decoration which cannot be placed still shows the red hologram, and that the file compiles.